The double io element binds its Value through a converter named after variable strings and decimal values. That name says nothing about what the binding does, which is to convert a number to a double for display and edit. Binding converters should have names that describe their conversion, so the shared converters can be found and reused across the controls.

The double io element builds a two-way Binding on "Value" with Source set to the element itself. It uses VariableStringValueToDecimalValueConverter with the current culture and updates on PropertyChanged. Elsewhere in the controls, converters with io- or button-specific names are being replaced by ones named after their conversion. In the abstract io element, for example, the tooltip converter becomes NumberToDoubleConverter, and that class lives in the Controls.Converters namespace. For this binding I use the same NumberToDoubleConverter and add a using for Dravevio.NextGenAP.Controls.Converters. I do this instead of keeping a second class that probably does the same work.

Mode, UpdateSourceTrigger and ConverterCulture stay as they are. I still need to check that NumberToDoubleConverter's ConvertBack handles what this two-way binding sends back. That includes partially typed text, empty input and culture decimal separators, because the binding updates on every keystroke. I also need to find any other users of the old converter before it goes. A test should pin down round-tripping a value under a comma-decimal culture and rejecting text that does not parse.